In the tab-drawing routine, the local variable names don't match what they hold. `alphaBrush` is a light green brush and `whiteBrush` is actually light gray. The point and font are called `pi` and `f1`. Anyone changing the tab colours or text layout has to stop and work out what each variable really is. Rename these locals so they describe what they contain. Behaviour and appearance must stay exactly the same.

`DrawTabHeader` makes two solid brushes, a "Bell MT" 12 font, and a point placed 6 pixels inside the tab's left edge at its top. It then switches on `e.Index`. Tab 0 gets a light green fill and "Home" drawn in black. Tab 1 gets "Browse Topics" with no fill. Tab 2 gets only a light gray fill. At the end it disposes both brushes and the font. The names are the whole problem. `whiteBrush` holds LightGray, which is actively misleading. `alphaBrush` says nothing about the colour. `pi` could be read as the constant, and `f1` is opaque.

I'll rename the brushes by their colour (`greenBrush`, `grayBrush`), the point by its purpose (`textOrigin`), and the font by its role (`tabFont`). I considered naming the brushes by tab, like a "home" brush. Colour is more honest, though, because the gray fill goes on tab 2, which draws no text at all, and colour is what a reader looking at the fill calls needs to know. I'm not moving to `using` blocks or caching the brushes and font as fields. Either would be a behavioural and lifetime change outside this cleanup.

Every use has to change along with the declarations: the fills, the `DrawString` arguments, and the three `Dispose` calls. If I miss one of those, the build breaks. These are locals, so nothing outside the method references them. No test is practical for owner-drawn tab rendering. A clean build, plus a quick look that tabs 0–2 still draw the same colours and text, is the check.